The tournament leaderboard code calls its tournament identifier "cityName", but the values are tournament names such as PUMPJACK_GOLD or HIGH_ROLLER, not cities. This misleads anyone who reads or extends the medal mapping. The naming should say what the value actually is, with no change in behavior.

In the mini leaderboard row, SetLeadersItem takes a string called cityName and switches on it to pick the medal sprite, with cases like "PUMPJACK_GOLD". An unknown value leaves the current sprite in place. The name probably comes from an earlier design. The full leaderboard row uses the same parameter name and has its own copy of the mapping, which a comment says must stay in step. PopupTournaments.GetLeadersInfo and PopupTournamentLeaderboard also pass the value along as cityName. So I am renaming it to tournamentName across all of these: parameters, the private field, and the comments. The server request key "city" and labelCityName probably depend on the server and on serialized prefab references, so I am leaving them alone.

The rename is positional only. Callers pass arguments in the same order, so nothing else has to change. A test should confirm that PUMPJACK_GOLD still maps to medal_1 and that an unknown name keeps the current sprite.